The trail effect misbehaves. Its oscillating rotation is applied in world space, so it breaks when the object is parented under a rotated transform. Its trail length also keeps growing or shrinking every frame instead of swinging around its starting length. Both should oscillate predictably relative to their starting values.

In Update, the rotation branch computes _vctTemp as _startRotation plus _changeRoateDirection times the clamped progress times changeRotation, then writes it to _tr.rotation. That is world space. If _startRotation is captured from local euler angles, which I still need to confirm where it's set, any rotated parent makes the trail jump or drift. Writing to localRotation keeps the oscillation relative to the parent, which is the right frame for an effect attached to something else. The length branch does `_trailRenderer.time += _fTemp`, where _fTemp is already the full offset for the current progress. That accumulates every frame, so the length runs away instead of oscillating.

The fix for length is to set time to _startLen plus _fTemp, mirroring how the rotation branch uses _startRotation. I need to check that _startLen is a field initialised from the renderer's time at start and refreshed consistently when the direction flips. A test should confirm that after several cycles, time stays within _startLen plus or minus changeLen and does not drift.